The chart and comment code refers to the render context (the culture and workbook that shapes and charts read and write their models with) under another name. The picture code does the same with the picture colour mode. Neither name resolves, so the project does not build. Both names should resolve to the existing types without touching every caller.

This file already keeps global aliases. DrawingShape points at Drawing.Shape2 because part of the code uses that name for the shape base class. The render context type is RenderContext. The picture colour mode is PictureColorMode, which lives in IListSheet_72.cs. Some call sites use DrawingContext2 and PictureColorType instead, so those references fail. I'll add two more global usings in the same style, each with a comment saying where the real type stands. I could rename every call site instead, but that touches scattered chart, comment and picture code for no gain. A derived type or wrapper doesn't fit either. PictureColorMode is an enum and can't be subclassed. A distinct context type would break passing contexts between code that uses the two names. An alias keeps one type identity everywhere.

Before adding the aliases, I still need to confirm a few things. No type actually named DrawingContext2 or PictureColorType may exist in a namespace the callers sit in, because that would hide the alias. The members callers use on PictureColorType should exist on PictureColorMode (automatic, grayscale, black and white, washout). The members used on DrawingContext2 should exist on RenderContext. The test is that the project compiles. A check that a picture's colour mode set through the alias reads back unchanged would pin it further.